In the LogiBox editor, pressing the Delete key behaves differently from clicking the delete button. In Simple mode it can leave a stray joining " AND " behind. Delete should do exactly what the button does, so the expression text stays tidy whichever one the user picks.

Right now rtbMain_KeyDown calls p_DoDelete for Keys.Delete and deliberately leaves e.Handled false. The matching expressions are dropped first, and then the rich text box performs its own deletion of the selected text. The delete button's handler, btnDeleteExpr_Click, evidently does more than p_DoDelete. According to the comment I'm writing, it also cleans up the joining " AND " in Simple mode. I still need to confirm that in the handler itself. So the keyboard path skips that cleanup, and the box's native delete then removes only the raw selection.

The simplest way to keep the two paths from drifting apart is to route the key through btnDeleteExpr_Click with the button as the sender and EventArgs.Empty. That is better than duplicating the AND-tidying in the key handler. Because the click handler rewrites the text itself, the key must now be marked handled. Otherwise the control deletes the selection a second time over the already-adjusted text. I should check that btnDeleteExpr_Click doesn't depend on the sender or on focus, and that it is safe to call when nothing is selected.

A test should cover these cases:
- Pressing Delete on a middle expression in Simple mode leaves no doubled or dangling " AND ".
- The result matches clicking the button.
- Home and End still move the caret.